The enemy scripts are hard to read because their locals have throwaway names. In the tank killer, the overlap results are called objMasks, the hit object objc, and the death position v. Other enemies and the game manager use names like R, R2, temp, sVal, currVal and thTime. Readers have to decode what each value means. These locals should get descriptive names with no change to gameplay behaviour.

In Enemy_Tank_Killer, the Update check calls Physics.OverlapSphere with radius 0.5, centred 0.2 below the tank on the z = 0 plane. It returns early if the array is empty. Otherwise it loops and sends "OnDamage" to any collider whose object is tagged Tag.Player. The array is named objMasks, which suggests layer masks rather than hit colliders. The loop variable is obj and the GameObject is objc. In the death branch, the position used to offset the explosion is just v. I rename these to hits, hit, hitObject and pos so the code says what it holds. The other enemy scripts and GameManager get the same treatment: R becomes roll, temp becomes roll, sVal/currVal become score/shown, thTime becomes throwTime, l becomes level, and hit2 becomes hit.

This is purely a rename. I leave the logic alone, including the odd hitObject.transform.gameObject.tag chain, the debug print, and Destroy being called before isDie is set. Changing any of those belongs in a separate change, because it could alter behaviour. Each new name must be unique within its scope. In Enemy_flower, I need to confirm that no other local called hit sits in the same method before dropping the "2". No test should detect any difference, and the project simply has to compile with gameplay unchanged.